The login use case no longer compiles. It imports the shared parameter holder NucleoComum as if it were a namespace, and its memoized user lookup uses a bare `Usuario` type. That type can end up meaning something other than the `Models.Usuario` entity. Login needs to build again, still reach the shared parameter members, and still load the user entity by name. Related use cases share the same import problem.

`FazerLoginUsuario` has a plain `using Enterprise.Utils.Parametros.NucleoComum;`. In C# a plain using directive only accepts a namespace, and `NucleoComum` is probably a class holding nested parameter members, so the directive is an error. The fix that fits is `using static`, which brings its static and nested members into scope by simple name. Rewriting every call site with the full prefix would be noisier. Importing a class statically also imports its nested types, though. If `NucleoComum` declares something called `Usuario`, the `_CarregarUsuario` field's `Func<(string, DB.EnterpriseDBContext), Usuario>` becomes ambiguous with `Enterprise.Models.Usuario`, or binds to the wrong type.

So I qualify that field's return type as `Models.Usuario`. That matches the `MemoizeOneArgument<..., Models.Usuario>` it is built from, and the lookup itself, `Usuarios` filtered by `Nome` with `SingleOrDefault`, stays as it is. I prefer qualifying this one spot over a file-wide alias, like the `LogOperacao` alias `ExcluirObra` needs for `Constantes`. Any other bare `Usuario` references in this file still need a look. A test should confirm the build succeeds and that login still resolves the user entity by name through the memoized lookup.